APPOINTMENT_CLINICAL_QUEUE holds the same string as APPOINTMENT_THEATRE_QUEUE. Clinical and theatre appointment messages therefore land on one broker queue, and consumers of one pick up the other's messages. Clinical appointments need their own queue. No two queue or topic constants should share a name.

Right now APPOINTMENT_CLINICAL_QUEUE and APPOINTMENT_THEATRE_QUEUE both equal "Appointment_Theatre_Queue". A doc comment even notes that they name one queue on the broker. Anything publishing or consuming clinical appointments shares that queue with theatre traffic. A theatre consumer can receive clinical messages and the other way round. The comment records the collision but does not fix it. I'll give the clinical constant its own value, "Appointment_Clinical_Queue", following the Appointment_X_Queue pattern of its siblings, and drop the comment since it would no longer be true. I'd rather not remove the constant, because callers probably reference it by name.

On the broker, the new queue has to be created or declared, and any clinical messages already sitting on the theatre queue need checking. That still needs a look.

A test should use reflection to collect every public const string in QueueDefinitions, its nested BMIS class and Topics, then assert that no value repeats. It should also check that CREATE_CLIENT_REQUEST_TOPIC_RETRY is the base topic plus "_Retry".